The file-adding command holds the active item's folder in a variable called `projectFolder1`. The name is an auto-generated-looking placeholder that tells a reader nothing, so the code is hard to follow. It should get a descriptive name and behave exactly as it does now.

The code takes the `Path` of the active studio item, cast to `IPersistent`, and applies `Path.GetDirectoryName` to it. The result goes into `projectFolder1`. That value is used twice: as the case-insensitive prefix that decides whether the chosen file already sits under the project, and as the folder passed to `Path.Combine` when the file is copied in. The numeric suffix suggests there is a second project folder, but none exists. I want a name saying this is the project folder derived from the active item, so I'm calling it `activeProjectFolder`.

This is purely a rename within the method. I'll update both uses together and leave everything else alone, including the `ToUpper`/`StartsWith` comparison, the message box, and the existing-file check. The comment already describes the loose prefix match, so it stays as is. No test needs to change, since behaviour is unchanged. At most, a test should confirm that a file outside the folder is still offered for copying.